Parts of the game still show English text in an otherwise Russian interface. Item and recipe names, enemy names, territory banners, the shore speech line, the death message, the saving notice, quest completion and note text all come up in English, while labels like "Рецепт", "Пища" and "Нужен верстак" are already in Russian. All player-facing text should be in Russian so the UI reads in one language.

Today the island setup in the start scene sets the shore speech zone's text to "Only sand and water. I need a fire before dark." and the shore territory trigger's text to "Lake Shore". Catalogue item names also come out in English, such as Lockpick, Apple and Axe, and so do their descriptions. The scene tests check those exact strings. In this file that means the ShoreLine constant, the territory banner check in two places, and the floating "+ 1 Lockpick" pickup text. I mean to switch the content itself to Russian: "ТОЛЬКО ПЕСОК И ВОДА. ДО ТЕМНОТЫ НУЖЕН ОГОНЬ...", "Берег озера", "Отмычка" and the rest. Adding a localisation layer would be more than this needs, since the surrounding UI strings are already hardcoded Russian.

The tests have to follow the new text exactly. Their assertions match the printed hierarchy, for example TextTerritory "…" and FloatingText(Clone) "+ 1 …", so any change in spelling or punctuation breaks them. The test constant and the scene setup must stay identical, ellipsis included. Other test files need the same treatment for Apple, Axe, the recipe info strings, the death panel, saving, the quest message, enemy names and the note text. The "- 20 hp" damage text is not covered by this pass. It is probably worth checking whether other code compares item names by their English strings, since backpack content names now read "Яблоко".